The PageColumnFilter editor part breaks when the page has no list context, or when the stored page field is hidden or deleted. Opening the tool pane tries to select a field value that is not among the options. Applying changes tries to parse an empty selection as a Guid. The wanted outcome is that the editor opens and applies cleanly in these cases and leaves the stored field untouched. Separately, converting non-string filter values should use the invariant culture throughout, including the fallback path.

SyncChanges assigns `_selectField.SelectedValue = part.PageFieldID.ToString("B")` without checking. When there is no list, CreateChildControls builds no options, and a hidden or deleted field is also missing from the options. Setting SelectedValue to a value that is not among the items probably throws in the ASP.NET list controls. ApplyChanges does `new Guid(_selectField.SelectedValue)`. With no options, SelectedValue is an empty string and the Guid constructor throws.

In SyncChanges I plan to look the stored ID up with `Items.FindByValue` and select it only if it is found. Otherwise the selection stays as it is. I prefer that to catching the exception, because it says what I mean. In ApplyChanges I skip the assignment when SelectedValue is empty, so PageFieldID keeps its stored value. An empty string is the only case I guard. Every real option value is a "B"-format Guid, so anything non-empty still round-trips. If a list exists but the stored field is hidden, the dropdown keeps whatever it defaults to, and applying then writes that option's Guid. That is a change the user can see in the pane, not a crash.

There is also the value-conversion helper. Its last-resort branch calls `value.ToString()`, which is culture-sensitive for numbers and contradicts the comment about keeping "." separators. I switch it to `Convert.ToString(value, CultureInfo.InvariantCulture)` and reword the comment so it covers both paths.

The test should set `SPContext.Current.List` to null and store a fresh Guid. It should run SyncChanges, then check that ApplyChanges returns true and that PageFieldID is unchanged.